When a control's texture is set but has an empty name, the control dump prints " texture=" followed by nothing. That reads like truncated or broken output. The dump should show a clear placeholder for an unnamed texture, so readers can tell it apart from a missing texture.

The method that builds one line per control appends " texture=" and the value whenever `control.Texture` is not null. It treats an empty string like any other name, so an empty-named texture produces a dangling `texture=` with no value. The "no texture" case is handled already, because the whole segment is skipped when the value is null. Only the empty case reads badly. I'll keep the null check as it is, so textureless controls still print nothing. When the length is zero I'll substitute "(unnamed)". Parentheses can't easily be mistaken for a real texture name.

I'll keep the existing null condition instead of switching to `string.IsNullOrEmpty`, the check the Text line uses. That switch would hide the fact that a texture is present at all, and that fact is the useful information here. A whitespace-only name still prints as-is, which seems acceptable. Tests should cover three cases. An empty texture gives " texture=(unnamed)". A named texture prints unchanged. A null texture prints no texture segment.